The export dialog's folder-walking and message-walking loops are hard to read. Each one iterates over plain `object`, then casts every item on the next line to `TreeNode`, `MapiMessage` or `FolderInfo`, with throwaway loop variables named obj, obj2 and so on up to obj6. The PST cleanup path also casts the target PST to `IDisposable` before disposing it, for no visible reason. I want these loops and the dispose call written the way a person would write them, with behaviour left exactly as it is. That makes the export and import paths easier to review and to change safely.

Throughout the export dialog, every loop over `folderTree.Nodes[0].Nodes`, over a node's `Nodes`, over `currentPstFolder.EnumerateMapiMessages()` and over `folder.EnumerateFolders()` has the same shape. It declares an `object` loop variable with a meaningless numbered name, then its first statement casts that to the real element type and assigns it to `node`, `child`, `message` or `subFolder`. The body only ever uses the typed local. The finally-style cleanup for the target PST also does `((IDisposable)targetPst).Dispose()` inside a null check.

I think this comes from the loops being written as if the collections were untyped, with the cast made explicit. C# `foreach` already does that cast when the iteration variable is given a type. So declaring `TreeNode node`, `TreeNode child`, `MapiMessage message` or `FolderInfo subFolder` directly in the `foreach` header produces the same per-element cast and the same `InvalidCastException` if an element is ever the wrong type. The extra local goes away. Names stay the same, so none of the loop bodies change.

One subtlety is the lambdas. Most message loops capture `message` inside a `MethodInvoker` delegate that updates `statusLabel`. Today that captured variable is a fresh local declared inside the loop body, so each iteration's delegate sees its own message. With the variable moved into the `foreach` header, C# 5 and later still scopes the iteration variable per iteration, so capture behaviour is unchanged. Because the delegates go through `Invoke`, which is synchronous, they run before the next iteration anyway. I should still confirm the project builds with a C# 5 or newer compiler.

For the dispose call I can call `targetPst.Dispose()` directly, but only if the PST type exposes a public `Dispose`. If it implements `IDisposable` explicitly, the cast is required and the call won't compile, so I need to check that type before touching the line. A `using` block is the other obvious option, but the dispose sits in cleanup code whose comment talks about aborted exports. Restructuring that control flow is more than this cleanup should do, so I'll keep the null-checked call.

I'll leave the rest alone. That covers the `bool hasChildren = ... > 0` pattern, the `StringLookup.avd` calls with their opaque numeric arguments, and the duplicated loops across the mailbox, named-folder and archive branches. Merging those loops could be worth doing later, but they call different copy methods (`CopyCheckedNodeToArchive` in one place, `CopyCheckedNodeToFolder` for the archive in another, as the existing comment notes), so folding them together risks changing behaviour. This cleanup should be purely mechanical and touch only loop headers and the one dispose call. No other file needs to change.

Since behaviour is meant to be identical, the tests should pin down the existing behaviour rather than anything new. The useful checks are:
- A tree with nested checked and unchecked nodes still gets copied by each of the copy paths.
- Notes and journal exports still walk every child.
- Contact and calendar imports still recurse into subfolders.
- The status label shows each message's subject in turn.
- The target PST is still disposed when the PST export is aborted.